When a cube's face is rotated around and returned to where it started, its recorded side type is sometimes not updated. On level 24, turning Cube2 up, left, down, up, right and down should leave face 0 of Cube2 with type 1, but it can keep a stale type. The puzzle then reads the wrong shape for that face, so matches can be missed or wrongly found. A face back at its starting angle should always take the type for that angle. This also applies to the 9-and-more check.

In cheker, each face type group reads the face side's z angle with Mathf.RoundToInt on faceSide.transform.eulerAngles.z. It then compares the result against 0, 90, 180 and 270, either in a switch or in the 90/270 test for types 0 and 1. The comment says any other angle leaves the stored type unchanged. eulerAngles reports z in the range 0 to 360, and after several quarter turns it can settle just under 360, for example at about 359.99. Rounding that gives exactly 360. No case matches 360, so a face that is back at its start angle keeps whatever type it had last, even though it should be read as the 0 case.

The fix is to take the rounded angle modulo 360, so 360 becomes 0 and every other value in range stays the same. I considered adding a case 360 next to each case 0. That would repeat every assignment across three switches and the 90/270 branch, and it would be easy to miss one. Applying the modulo where the angle is read keeps each switch unchanged and covers all groups in one place. Because eulerAngles never goes negative, the modulo cannot produce a negative value. Angles that are truly off the quarter turns still fall through and leave the type as it was.

Check9more has the same z-reading code for the same four groups, so it needs the same modulo or it will disagree with cheker. A test should load level 24, turn Cube2 up, left, down, up, right and down, and then assert that typePlane[0] of Cube2 is 1. That pins down a face that has come all the way round to its starting angle.